In the agenda event detail screen, the value handed to the image slider is described and named as a maximum width per image, but it is really the height the images are shown at. This misleads anyone adjusting the slider's layout. The code and its comment should state the value's actual meaning, with no change to how the screen looks.

Right now the fragment takes a constant of 200 dips, multiplies it by the display density, truncates the result to whole pixels and passes it as the third argument to ImageSliderControl.Init. The first argument is the full display width, read from the default display. The constant, the local variable and the comment all say this is a width cap per image. As I understand the slider, it probably uses that argument as the image height. I still need to check Init's parameter name and how the slider uses it. If it is a height, someone who "raises the max width" here would actually make the slider taller.

I am only renaming the constant and the pixel variable to describe a height, and rewording the comment. I am not changing the slider to really cap width, because that would change the layout, and nobody has asked for that. The arithmetic stays the same: 400 px at density 2.0, with the same int truncation. Both names are local, so nothing else depends on them. A test would only need to confirm that Init still receives 200 × density pixels as the image height.